The typed data table for the auto-enrolment post-staging summary view, vwAEPostStagingSummary, only defines the company key column, lngFKCompany. The screens and reports that use this summary cannot read the company name, pension fund name, submission and comms counts, last sync date with the pension provider, or warning text through typed access. Please expose these fields the same way the other dashboard datasets expose theirs.

Right now the vwAEPostStagingSummaryDataTable constructor sets the table name and adds a single int column, lngFKCompany. It then goes straight to the Count property. Any other column the view returns has no schema entry. Callers probably have to index by string or they get nothing. I'll add strCompanyName, strPensionFundName, lngSubmissionsCount, lngCommsCount, dtmLastSyncedWithPensionProvider and strWarning in the constructor, using the obvious CLR types. Each gets a matching ...Column property that returns this.Columns[name]. That matches the pattern in the neighbouring typed datasets, such as the invoice dashboard and company invoice status tables. I'm not inventing a new accessor style, and I'm not relying on callers to use raw string lookups.

The row class probably needs matching typed properties too, wrapped in the same StrongTypingException try/catch for DBNull. That still needs a look. The count and date columns can plausibly be null from the view. The column names must match the view's field names exactly, or fills will add stray columns. A test should fill the table from the view and check that every new column exists with the expected type. It should also check that null dates or warnings surface as the typed exception rather than a silent bad cast.